When the intro creates a character and the overworld loads, the character has no stored world position. The overworld only places a character on a random site when it creates one itself, so the intro's character gets no valid starting spot. Any character without a position should start at a random site.

Right now OverworldController builds a CharacterData only when data is null. It gives it a name, a random site's position through StoreFakeVector2, and the start time of 1 May 700, 10:00. A character that already exists, such as the one the intro saves with only a name, skips that block completely, so its worldPosition stays null. Placing the player from that probably fails.

I will split the two concerns. Name and start time stay tied to creating a new character. Choosing the site gets its own check on data.worldPosition == null, so it covers both a new character and the intro's. A brand-new character reaches the second check with a null position, so it behaves as before. I am not sure the intro's save leaves the time at the right start value, so the test should check it. The intro test should now build a real overworld when the level loads. It should assert that the loaded name matches, that the player sits on a site's cell (offset by 0.5), and that the clock reads 1 May 700, 10:00. That means pulling the overworld scene setup into a shared base class.